The UI code calls the shared Util helpers by many names that mean the same thing. String joining alone goes through ConvertString, StrCat, StringAdd and ConcatenateString. Child lookup by path goes through FindChildByName, GetComponentByName, GetObject and FindComponent. Word wrapping goes through StrSplitCalLength and WordWrap. The code should call one name per operation, consistently across every file, including the dynamic label, so it reads uniformly and can be maintained in one place.

In the dynamic label, the AUTORESIZE path wraps text through Util.StrSplitCalLength. It passes LineMaxWidth, a GetStringWidthCallback wrapping GetDynamicTextWidth, and PossibleLineSpaceCount. The ellipsis path trims three characters and appends "..." through Util.ConvertString. The emoticon code finds a child Transform named by the index, and an Animation named "emoticon", through Util.FindChildByName. Other files do the same jobs under different names: StrCat, StringAdd and ConcatenateString for joining, GetObject, FindComponent and GetComponentByName for child lookup, WordWrap for wrapping. Reading any one caller means knowing which alias does what.

I am settling on Concat, GetChild and WordwrapStringAll across the UI code, since they already fit the Util.X calling pattern. In this file that is four call-site swaps with the same arguments. Concat is used elsewhere with three arguments, so it probably takes a params array. WordwrapStringAll is called from another file without a line-space count, so I still need to confirm its fourth parameter is optional and means the same as it did for StrSplitCalLength. I also need to check that GetChild accepts a Transform root, as emoficonObj is here, and that it returns null when the child is missing, because the callers test for null. Renaming in one file means every other caller of the old aliases must move at the same time, or the build breaks.

A test should pin down a few things. Wrapped output for a fixed string and width should be unchanged. Ellipsis text should end with "..." after the trim. Emoticon lookups should still find existing children by index name and return null for absent ones.